The shared helper class that turns strings into bytes and back, cuts substrings and compares byte arrays has a name that says nothing about what it does. It is called from the HTTP request and response code, from certificate checks, and from the connection-string and INI parsing code. Anyone reading those call sites cannot tell what the calls do without opening the class. The class should have a descriptive name, and every caller in the project should use it. Behaviour must not change: requests, responses, error messages and certificate acceptance must all work exactly as they do now.

In this file the helper class `BFc` does all the byte and string conversion on the Remote Connector and direct HTTP paths. `AZ` turns `requestXml` into the post body. Depending on `this.K()`, either `Ao` or `AM` turns the response bytes into text, and `oF` or `ow` does the same for a slice. That slice is used when the last two bytes are 13 and 10, so the trailing CRLF is dropped from the response. `oQ` and `uF` are the substring helpers. They strip a prefix out of an exception message, and they cut an error body down to its first 500 characters. `y` compares the presented certificate against `trustedCertificate`, both as raw bytes and after `Der` pulls the base64 body out of PEM text.

None of this is broken. The problem is that `BFc` reveals nothing at the call site, and the same class is used the same way in the INI writer and reader and in the connection-string parser. I am renaming the class to `StringHelpers`. That name fits what every caller uses it for: encoding, decoding, substrings, splitting with `p`, comparing with `uj`, and comparing byte arrays with `y`.

I am keeping the method names (`AZ`, `Ao`, `AM`, `oF`, `ow`, `oQ`, `uF`, `y`, `p`, `uj`) as they are for now. Giving them meaningful names is worth doing, but it is a separate step, and the line between the UTF-8 and other encoding variants still needs a close look before I commit to names for them. I also considered leaving `BFc` in place as a thin forwarding class, or aliasing it at each using site. Either would leave two names for one thing, and the next reader would have to work out that they are the same. A clean rename across the whole project is simpler, and the compiler will flag any call site I miss.

The same sweep picks up the other unclear type names that sit next to these call sites. `GPj` becomes `ExpandedXmlStreamParser`, `uGy` becomes `ItemList`, and `GPV` becomes `IgnoredTransportEvents`. These appear in the connection code and in the base component's fields, constructor and import method. Every file that refers to the old names has to change together, or the build fails.

The edge cases here are about behaviour staying the same, not new logic. The CRLF check still requires `data.Length > 1` before it reads the last two bytes. Both branches still keep `0` to `data.Length - 2`. The 500-character cap still applies only when the text is longer than 500. The error-message splice still runs only when `IndexOf` finds the prefix. Certificate acceptance still tries the raw bytes first and then the DER bytes, and `Der` can return null when the input is neither PEM nor base64, so `y` has to keep handling a null argument as it does today. I am not touching any of these conditions.

Tests should show that nothing moved. A response ending in CR LF should come back without those two characters in both modes of `K()`. An error body longer than 500 characters should be cut to 500. The prefix should be removed from a failure message. A certificate should be accepted whether `trustedCertificate` holds its DER bytes or its PEM text. INI files and connection strings should round-trip with the same lower-cased keys and trimmed values as before.